The helper class has grown several copies of the same work: different message getters for the polyline preview and erase alerts, separate extents readers, several report-pass entry points, and more than one text-combining routine. There are also definitions of the update check and the displaced-circle drawing that overlap with code elsewhere in the class. Each public wrapper should route to one shared implementation for its behavior, and the duplicate bodies in this file should go. Callers should see the same results, and future fixes should only need to be made in one place.

Right now this file holds thin public wrappers whose only job is to forward to a private-looking helper on CadDrawingHelper. GetExtents forwards to GetDrawingExtents, StartReportPass to RunReportPass, FormatPair to FormatPairText. The two alert calls, in PreviewPolyline and in the erase variant further down, each pull text from their own getter, GetPreviewMessage and GetEraseMessage. The file also carries the full body of DrawDisplacedCircle and of CheckForUpdate. The other partial files of the class are being reshaped the same way: ResetState, ExecuteSetup, PrepareEnvironment and PrepareBatch now call CheckForUpdate, and the several text-joining wrappers now call FetchRemoteMatch. So the aim is one body per behavior across the class, with many names pointing at it.

The problem is plain duplication. When two getters or two parsers do the same job, one gets fixed and the other does not. The ParseExtents5 repair nearby shows the cost. Its token count and indices were wrong, and now it expects 4 tokens and uses array[0] through array[3] with z set to 0.0. I want every extents caller to land on one parser, so I point GetExtents at ParseSimpleExtents. Both alert dialogs read from ReadLegacyMessageText, StartReportPass goes to ReportSelectionCounts2, and FormatPair goes to FetchRemoteMatch, the same target the other combine wrappers now use.

I could have kept each wrapper's old target and deleted the unused copies elsewhere. That would leave two parallel sets of names to maintain. Collapsing onto the targets the other partial files already point at keeps the class consistent. The wrapper signatures stay unchanged, so nothing outside the class needs editing.

CheckForUpdate and DrawDisplacedCircle come out of this file. CheckForUpdate is still called from several places, so I need to confirm a single definition survives elsewhere in the class. That definition should keep the same behavior: skip when StatusCode is 178, leave StatusCode alone on empty text or text that Version cannot parse, and set 9 only when the remote version is strictly newer by field-wise comparison. For DrawDisplacedCircle I should search for callers. If anything still calls it, the build will say so. Also, if its feature-gated drawing is still wanted, it has to live somewhere.

There are edge cases to watch. The preview and erase alerts will now show identical text, so I should check that ReadLegacyMessageText really produces what both dialogs are meant to say. FormatPair now forwards to FetchRemoteMatch. If that is probably the routine that creates a WebRequest and matches a regex built from its arguments, then FormatPair's behavior changes from local formatting to a network call that returns an empty string on no match. I need to verify that is the intended target before relying on it. GetExtents now inherits the 4-token rule, so any caller that passed differently shaped coordinate text will throw.

Tests should pin down a few things. GetExtents on text like "(1, 2) (3, 4)" should return min (1,2,0) and max (3,4,0), and other token counts should throw. Both polyline alerts should show the same message, and both should leave no new entity in model space after the dialog closes. CheckForUpdate should leave StatusCode unchanged for empty or malformed version text and at status 178. FormatPair and the other combine wrappers should agree for the same inputs. After the edit, the project should compile with no dangling references to the removed getters.